The individualized product search form does not reliably reload when it is notified. Its observer handler matches incoming events against other event enums rather than the event type it receives. Products, configurations and configuration fields should each reload only on their own matching event.

`UpdateFromObservable` receives a `TiposEventosObservables` value, but its `Select Case` compares it with `EventoListaProductos.Actualizar`, `EventoListaProductosConfiguracionIND.Actualizar` and `EventoListaProductosConfiguracionIND.ActualizarCampos`. Those come from different enums. At best the comparison falls back to underlying integer values, and two members that share a value would route to the wrong branch. For example, a configuration update could land on `CargarListadoProductos`, and the later cases would never run. At worst it no longer compiles once the project's other enum renames are in place. I want each case to name the matching `TiposEventosObservables` member, so the comparison is type-correct and each event has its own case.

I'll keep the existing behaviour where `CargarCamposConfiguraciones` reloads only `ListaCampos` and leaves `ListaCamposFiltrada` stale. Its comment stays with that case. I still need to check that the publishers notify with these same `TiposEventosObservables` values, and that the three are distinct. A test should raise each event and confirm that only the matching loader runs.